Force recalculation in the particle model counts every pair interaction twice. For two particles, each one ends up with double the Lennard-Jones-style pair force. Each unordered pair should contribute its force exactly once, as equal and opposite forces on its two particles, so that the dynamics are physically correct.

Right now RecalculateForces runs a nested loop over Particles and skips a pair only when p1 == p2. Because of that, every ordered pair (p1, p2) and (p2, p1) is visited. Each visit subtracts FV from p1.F and adds it to p2.F, so every particle picks up the pair term twice. The existing comment even says so. The fix is to visit each unordered pair once by skipping whenever p1.id >= p2.id. I'm relying on ids following insertion order through Add, which I should confirm keeps ids unique. The other option would be to keep visiting both orders and update only p1. That does twice the distance work, so I prefer keeping the symmetric update and halving the iteration.

The test that checks reset and recalculation for two particles 2 apart has to change. It should expect -term on p1 and +term on p2 instead of doubled values, and that pins the single-count behaviour. It also confirms that the stale F of (7,7,7) gets cleared. Any other test or caller that assumed doubled forces probably needs a look too.